The UI test suite for the update manager client has gaps in three user-facing workflows. Nothing checks that scanning a host from the scan command, with the user confirming in the scan dialog, changes the compliance status in a view that is already open. Nothing checks that staging a baseline's patches through the stage wizard actually leaves patches reported as staged. Nothing checks that turning tools-upgrade-at-power-cycle on for two VMs at once and then off again sets and clears the policy on both. Tests covering these three flows are needed so regressions surface.

The test class already drives real dialogs and wizards against a server session. It uses helpers such as WithServer, ShowHostView, Host, Baseline, Wait, Finish and the reflection-based Field accessor. The last existing test waits for a scheduled "Remediate" task on domain-c7. I want three more tests in the same style. Each should go through the UI pieces a user touches and then poll the server or the view until the expected state shows up.

For the scan test, the hard part is that UiCommands.ScanMulti shows a ConfirmScanDialog and probably blocks modally until it closes. Calling the command and then looking for the dialog won't work, because the call never returns. So before invoking the command I start a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible ConfirmScanDialog. When it finds one, it stops itself and clicks the private mScanButton through Field<Button>. Stopping first matters, because a second tick must not click again while the dialog is closing. I use a WinForms timer rather than a thread timer so the click runs on the UI thread, inside the modal loop. Before starting the timer I assign "Critical Host Patches" to the host and wait until the open view lists the baseline as Unknown. Otherwise the later NotCompliant check could pass on stale data, or fail because the baseline had not appeared yet. The assertion is that the same view instance, opened before the scan, moves to NotCompliant with no reopen.

For staging, I assign the critical baseline to host-10 and scan it directly through UpdateManager.Scan. This test is about staging, not the scan UI. Then I show a StageRemediationWizard for that baseline and call Finish. The check has to be on server state, not on the wizard closing. I query ComplianceStatusManager.QueryUpdateStatus and flatten the per-baseline UpdateStatus entries, summing StagedUpdate counts and treating null as zero. I wait until that sum is greater than zero. I don't pin an exact count, because that depends on the patch set the test server holds. That in turn needs usings for the Staging and Scan namespaces.

For tools upgrade, I build two LeafComplianceStatusPO objects for vm-20 and vm-21 and pass them to EditToolsUpgradeSettingsForm. The form exposes no public way to tick rows. So I walk the private mBindingList and set each item's Selected property by reflection, then click mApplyButton. I run this twice, once with true and once with false. That covers both directions and leaves the VMs back on manual for later tests. After each apply I wait until both VMs report the expected ToolsUpgradePolicy, "upgradeAtPowerCycle" or "manual". Checking both VMs is the point of the test, since a form that only applied to the first row would otherwise slip through.

There are edge cases to watch. Reflection on private field names is brittle, so the tests will fail loudly if those fields get renamed, and that is acceptable here. The scan timer stops only once it finds and clicks the dialog; it is never disposed, and if the dialog never appears it keeps ticking. If the dialog never appears, the Wait gives a descriptive failure rather than a hang, assuming ScanMulti returns. The forms and wizards sit in using blocks so they are disposed even when an assertion fails.

No production code needs to change. The new usings are only for ConfirmScanDialog, StageRemediationWizard and the scan spec types. The helpers like Field, Finish and Host probably already exist in this class or its base, but I should confirm their signatures match how I call them.